Calling the MessagePack formatter wrappers from managed code misbehaves. NullableUInt64Formatter's Serialize and Deserialize, and the same methods on many other formatters, reach native code with a writer or reader it does not read correctly. Writes and reads then go to the wrong place, which can corrupt output, return wrong values or crash. The native methods take the MessagePackWriter or MessagePackReader by reference, so native code should see the same writer or reader state the caller holds. The goal is reliable round-tripping of values, such as nullable ulongs, through these wrappers.

Both Serialize and Deserialize on NullableUInt64Formatter build an argument array and hand it to il2cpp_runtime_invoke. The writer or reader goes in through Il2CppObjectBaseToPtrNotNull, which yields the pointer to the object itself. The native method names say `byref_MessagePackWriter` and `byref_MessagePackReader`, so these are value types passed by reference. For that kind of parameter the runtime invoke expects a pointer to the raw value data, not to an object. So native code currently reads the writer or reader starting at the object header instead of its fields. That is almost certainly where the garbage behaviour comes from.

The nullable `value` argument in Serialize already shows the right pattern. It is wrapped in il2cpp_object_unbox so native code gets a pointer to its contents. I will do the same for the writer and the reader: keep Il2CppObjectBaseToPtrNotNull for its null check, then unbox the result. I prefer this to copying the struct into a local stack buffer. The unboxed pointer points into the boxed object the caller holds, so any change native code makes through the reference, such as advancing the writer or reader, probably lands back in that same object. A copy would quietly lose those changes, which breaks the point of byref. `options` is a reference-type argument, so Il2CppObjectBaseToPtr stays, still letting a null options through as a zero pointer. The `this` pointer and the return handling stay as they are.

A null writer or reader still throws from the NotNull conversion before unboxing is reached, so there is no new null path. The same mistake appears in every formatter that passes a writer or reader this way. SingleFormatter, UInt64ArrayFormatter, Int32Formatter, MoneyTypeFormatter, MasterAttrFormatter, GridSlotSaveFormatter and MiniBongSaveHeadFormatter need the identical change to their writer and reader arguments. Their other arguments, such as array or object values, stay as plain pointers. Other formatters with byref struct parameters probably need a sweep too.

A test should serialize a nullable ulong, both with a value and null, through NullableUInt64Formatter. It should then deserialize the bytes back and check the value matches. It should also check that the reader has advanced past what it consumed, which proves native changes reach the caller's reader. A similar round trip for a plain ulong array and a float would cover the sibling formatters.